When the player is offered a child to adopt and picks "Leave", the pre-generated candidate child's GameObject stays in the scene. Each declined adoption leaves another orphan Person object behind. Declining should clean up the rejected candidate so the objects don't pile up over a playthrough.

In SelectChild the candidate child is created on its own GameObject, ga, before the adoption dialog opens. "Adopt" goes through adoptChild. "Leave" is wired straight to Dialog.Close, so nothing ever destroys ga. Each refusal leaves a stray Person in the scene that nothing refers to. The same leak pattern shows up elsewhere: throwaway partners in the dating and romance flows and placeholders in person loading. I'm fixing the adoption case here alongside those.

The smallest fix is to replace Dialog.Close with a lambda that calls Destroy(ga) and returns true. That keeps the dialog action's return contract, assuming true still closes it the way Dialog.Close did. That needs a quick check. The Adopt path must keep the object, so only Leave changes. The summary comment should say the candidate is destroyed, not just discarded. A test should confirm that after Leave the candidate's GameObject is gone and children is unchanged, and that Adopt keeps it.